When saving to a file that already exists, the overwrite prompt shows three choices. Today, closing or dismissing it still overwrites the file, and a failure during the save check still closes the dialog as if it succeeded. Only an explicit Yes should overwrite, and a failure should keep the dialog open.

In OnSaveExec, when the target file exists, the code logs a warning and opens MessageYesNo3DialogViewModel.OpenDialog with the m_OverWrite text. It returns false only when the result equals DialogResult.No. Any other answer, including the third option or closing the window, falls through, and the file gets overwritten. The comment beside it states that behaviour outright. I want to invert the test so that only DialogResult.Yes continues and everything else returns false. That way any answer the dialog may return in future cancels by default, which is safer than listing each cancelling answer one by one.

The catch block has the same problem. It logs ex.Message and then falls through to the "Close dialog" path, so an exception still looks like a successful save. It should return false after logging. I also need to check that the callers treat false as "stay open". A test should confirm that Yes saves, that No and closing both return false, and that an exception returns false.